The limit fill height (MAXEMBANK) dialog does not work with the slope cases users actually make. A user who adds a limit-equilibrium case through the dialog's own case button should see that case in the dialog's case list. They should be able to save a preloading study against it without any message, and then reopen the dialog, select the study and find its name, case and height increment restored. Today the dialog expects a separate case type that the ordinary case editor never produces, so the feature cannot be used from the UI.

The analysis-type enum gives _LEMP its own value, 29, alongside _SLEM. The material-type enum does the same with _LEMP = 52 next to _LEMMC. The MAXEMBANK dialog probably filters and stores its reference case by _LEMP. Meanwhile the case editor makes limit-equilibrium cases as _SLEM, which is the type it offers by default. The current test hides this gap. It seeds an ACAS straight through stagAdapter.AddAcas with nAnalysisType = _LEMP and picks index 0 in cmbAnalCase, so it never touches a case a user could create. The control-type mapping treats _SLEM and _LEMP the same, which suggests they were always meant to be one kind of case.

I want _LEMP to be a name for the existing member, not a number of its own. In the analysis enum I'll set _LEMP = _SLEM, and in the material enum _LEMP = _LEMMC. The dialog code can keep saying _LEMP and will now match what the rest of the application writes. The other options are to teach the case editor a new case type, or to add translation code in the dialog. Both would leave two numbers for one idea, and cases already stored as _SLEM would still be left out. The alias route has one consequence to handle. The switch that maps analysis types to control types has "case _SLEM: case _LEMP:", and that becomes a duplicate label once the two are equal, so _LEMP has to come out of that switch. I should also search for other switches or lookup tables keyed on either enum that list _LEMP beside _SLEM or _LEMMC. Any stored data that already uses 29 or 52 probably needs a look too.

The test should drive the whole path through the UI. It should press btnAnalCase, then btnAdd in AnalysisCase. In AnalysisCaseDetail it should check that the default type text equals CStagAdapter.GetAcasType for _SLEM, name the case "Embank" and confirm. Back in the dialog, cmbAnalCase should show "Embank" with no index picked by hand. Pressing btnAdd should raise no message.

Next the test closes and reopens the dialog and selects "Study" in lstPreLoading. It checks that txtName, cmbAnalCase and txtIncreHeight (0.5) are restored, which shows the study can be read back and not just written. Last, outside the window, it checks that exactly one ACAS exists and that its stored type is _SLEM. It also checks that GetLemp("Study") still points refAcasK at that case.